The lookup bulk-update test builds its related "Customers" list by hand: it creates the folder, writes a file, reads the side store, parses a JSON record, renames it to an item, appends it to Lists and writes the store back. The NewLibrary helper already does all of this for the test's own library, but only for that folder with a random id. The duplication makes the test noisy and the two setups can drift apart. Tests should be able to set up any list of the site, with a chosen folder and id, the same way the main library is set up.

Today NewLibrary creates LibFolder, writes each requested file with "content of " plus its name, and, when settings are given, adds a side-store record whose Folder and Title are m_strLib, whose Id is a fresh Guid and whose Versioning is true. BulkUpdateFindsALookupValueInTheColumnThatTheFieldLooksUp cannot use it because it needs a second list under m_strLib + "Customers" with a known id, since the lookup field on the main library points at that id through LookupList. So the test repeats the whole folder and side-store sequence inline.

I'll pull the body of NewLibrary into a static helper that takes the folder name, the id, the settings and the files. It builds the folder path from Places.SiteFolder(App.SiteUrl) and the given name, writes the files there and, if settings are non-null, adds the record with the given folder as Folder and Title and the given id as Id. NewLibrary then just forwards m_strLib and a new Guid, so its behaviour does not change. I considered giving NewLibrary optional folder and id parameters instead, but a separate helper keeps NewLibrary's call sites readable and makes clear that the lookup target is a different list. The new helper can be static because it reads only static members. I still need to check that joining m_strLib to Places.SiteFolder(App.SiteUrl) gives the same path as LibFolder, because the files now land in the computed folder rather than in LibFolder.

Two small differences follow for the lookup test. The acme.txt file now gets "content of acme.txt" instead of an empty string, which should not matter to a lookup on CustName. The settings string is passed without the leading Folder, Id, Title and Versioning keys, since the helper supplies them. The Fields, NextId 8 and the item with Id 7 and Values CustName Acme must stay exactly as before.

No new test is needed. The existing lookup test has to keep passing: bulk update must still find "Acme" in the related list's CustName column. The other tests that call NewLibrary should run unchanged as a check that the refactor kept their setup the same.